The "Background" setting in this parameter set defaults to no background subtraction. Users who accept the defaults get no subtraction, and the defaults should reflect the typical MS/MS workflow with background removal on. The default should become MS/MS background. Separately, the background-source enum should treat the MS background option as a single value under both of its names, so the two names never disagree.

Right now KeyBackgroundSource is registered through PSetParameters.Put with an enum default of BackgroundSourceType.None. The neighbouring settings, the background threshold multiplier (3.0) and the maximum background spectra count (10), do nothing until someone changes the source by hand. I want the out-of-the-box behaviour to subtract MS/MS background, so the default becomes BackgroundSourceType.MSMS. The label, the key and the other defaults stay exactly as they are. This changes only the default. Stored parameter sets that already hold an explicit value probably keep it, but how persisted values load still needs a look.

In the enum, UseMsBackground and MS currently have separate numeric values (4 and 5), even though they mean the same MS background spectra. Auto MS/MS calls it MS in its settings and UseMsBackground in its algorithm. I'm folding them into one value, with MS = 4 and UseMsBackground aliased to it, so a comparison against either name agrees. That does drop 5 as a value. Anything persisted or switched on 5 needs checking, and a switch with separate cases for both names would no longer compile. A test should pin down that the default for KeyBackgroundSource is MSMS, that MS equals UseMsBackground, and that MSMS stays 6.